The raft/foundation-slab test class carries its own copy of the helper that builds a fake imported CAD drawing with curves on named layers, duplicating the one in CadToModelTests. The copies can drift apart, so the tests should share a single definition.

In this test class, Dibujo builds a dictionary of GraphicsStyle objects keyed by layer name. It creates one GraphicsStyle per new layer, stamps each GeometryObject's GraphicsStyleId, and wraps everything in an ImportInstance whose Geometry is a GeometryElement. CadToModelTests has a private Dibujo with the same signature. Its documentation says it places the curves inside one block instance, the way an imported DWG does, so it probably nests the geometry differently from this flat copy. That difference is probably why the two could drift: a test here could pass against a shape the real import never produces.

I'll make the CadToModelTests version internal and have this class's Dibujo simply forward to it. That keeps the call sites here untouched, and I'd rather not move the helper into a new shared fixture file for one function. I still need to check that the raft tests pass once the geometry is nested inside a block instance. In particular, the code under test has to walk into instances to find layers and closed outlines. If any test here only passed because of the flat layout, it should fail now.